The mercenary flow test only checks that the choose window opens for the first slot and is then closed unused. It never proves that picking a mercenary from that window actually moves it into a slot. We want the test to cover the real swap: opening an empty second slot's info, choosing the equipped mercenary there, and checking that it lands in the second slot and leaves the first. We also want to confirm the info panel hides while choosing and comes back afterwards. Otherwise a broken choose-to-equip path would go unnoticed before the level-up checks.

Right now the test opens the mercenary hall, clicks slot 0, presses change, and asserts that both MercenaryInfo2 and MercenaryChoose are open with EquipPos PetPos1. Then it hides the chooser and goes straight to enhancing. So the choose window is only opened and shut. Nothing checks that a selection in it does anything, and the hub state is never checked after a choice.

I want the test to do a real move. It clicks slot 1 instead, so the chooser should report EEquipPos.PetPos2. I fetch the MercenaryInfoBhvr through BehaviourLocator so I can look at its MercenaryInfo game object. While the chooser is up, that object should be inactive; I'm asserting that rather than requiring MercenaryInfo2 to be open. Next the test ticks the first chooser item's CheckBox and calls OnItemClick. Because equipping likely goes through async steps, I wait with Until for two things: hub.GetOnEquipItemByPos(PetPos2) returns the same mercenary object, and the info panel is active again. Then I assert that PetPos1 is now null, which shows the mercenary moved rather than being copied.

Picking the equipped mercenary is the simplest case that needs no extra setup, since it is the only one the player owns here. The item name "MercenaryChooseItem(Clone)0" assumes the list holds that mercenary at index 0. That probably holds with one mercenary, but it is worth checking if the list ever includes empty or placeholder entries. Reference equality on the EquipItem assumes the hub moves the same instance rather than building a new one. If that turns out false, I would compare Ulid instead.

After the swap the info panel already shows the moved mercenary, so I drop the OnHide click and go straight to OnEnhanceMercenaryClick. The level-up, component and star steps then run against the mercenary in PetPos2, and mercenary.GetLv() still refers to the same object. The test name changes to describe the move.